The patrol start in the territory (LingDiGongTao) screen checks its cost against the OT_Jifen points property. Other modes now gate fights on the shared endurance property. Patrol should check endurance too, and still open the shop instead of sending a request when the player has too little.

Right now OnClickStart compares patrolCost.CostVal against GetProperty((int)Operate_Type.OT_Jifen) when CostKey is 14. If the cost is higher, it opens WindowSimpleShop.OpenWindowBuyItem(2) and sends nothing. The plunder and arena screens are moving to Constant.RoleProperties.CHARACTER_ENDURANCE, so patrol should read the same property and stay consistent. I'm keeping the CostKey == 14 guard, the strict greater-than comparison and the early shop return. The other screens pass WindowSimpleShop.StaminaBuyType to the shop, while this one still passes 2. Whether 2 is still the right buy type needs a look.

The call at the end also uses a named argument, spriteName:. I'm renaming it to moneySpriteName: because the callee's parameter name probably changes elsewhere, and the old name wouldn't compile. I should confirm that signature. A test should pin down three cases: with CostKey 14 and endurance below CostVal, the shop opens and no request is sent. Equal endurance sends the request. A different CostKey skips the check.